The player stat helpers for health, hunger, thirst, stamina, temperature and radiation are cluttered with int casts applied to values that are already int. Nearby scripts have the same kind of noise: locals that are assigned and never read, and needless casts. This makes the code harder to read and adds to warnings and analyzer hints. I want these redundant casts and unused locals cleaned out so the code says only what it means. Gameplay behaviour must not change: stats must be set, added and clamped exactly as they are today.

Each Set function in the stat helpers takes an int `_amt` and stores `(int)_amt` into the matching `MultiplayerMemory.instance` field. `SetPlayerHealth` also writes `(int) _amt` into `PlayerCombat.Health` on the object tagged "Player". Casting an int to int does nothing. The Add functions compute `int r = (int)MultiplayerMemory.instance.XAmount + amt`, then clamp, so a result below 1 becomes 0. For temperature the clamp also depends on `isInHotArea`. None of these casts change the value being read or written. They only suggest a conversion that isn't happening.

Dropping the cast on the parameter side is always safe, because `_amt` is declared int. Dropping it on the read side in the Add functions is different. It is only correct if `HungerAmount`, `ThirstAmount`, `StaminaAmount`, `TemperatureAmount` and `RadiationAmount` are really int fields. If any of them were float, `float + int` would no longer go into `int r` and the build would fail. It would not silently change behaviour. I'll check each field's declaration on `MultiplayerMemory`, and `Health` on `PlayerCombat`, before relying on this. I'm fairly sure they're int, since the Set functions store ints into them without any complaint.

I'm leaving the Add functions' `float` return types alone. They look odd next to the int Set functions and an int `r`, but changing a public signature could affect callers. That is outside a no-behaviour-change cleanup. The clamping logic, including the temperature rules for the hot area, stays as it is.

The same cleanup goes across the networking and UI scripts. Several `Instantiate` and `PhotonNetwork.Instantiate` results are stored in `GameObject` locals that are never used. In those places I keep the call and drop the assignment, because the side effect of spawning the object is what matters. In `DeathWindowPrefab.Start`, `playersAlive` is computed and ignored while the `if` calls `GetPlayersAliveCount()` again. Removing the local removes one extra call, and that call only reads a count. In `LobbyNetworking.sy1`, `secs` is already int, so `(float)secs` converts implicitly and `((int)secs)` is a no-op. `numDeployed` can be inlined as the literal 0. The doubled `.transform` in `PlayerTagController` is also redundant, because `FindChild` already returns a Transform.

For verification, the main requirement is that the project compiles. After that, a small check can confirm that each Set function stores the value it is given and returns it. Each Add function should return the sum when it is in range and 0 when the sum falls below 1. Temperature should keep its current range behaviour both in and out of a hot area. The disconnected panel should still appear on connection loss, and spawning and the shot sounds should still work. Those behaviours depend only on the Instantiate calls, which stay.